The system settings screen has no way to turn label printing on or pick the printer it uses. The label print screen asks for both settings, so today they can only be set by editing the POS section of the INI file by hand. Add a checkbox to enable label printing and a dropdown of the installed printers to the print settings page, next to the existing print options. Both controls should show the saved values when the page opens. A change should take effect at once, without restarting. The chosen printer should serve both labels and price tags.

The print settings panel (the container named `c` in the designer) already holds controls such as `btnTestPrint`, `cbBoxLabelCompatibleMode`, `chkBoxShowBarcodeLabel` and `cbBoxBarcodeType`. None of them covers whether label printing is on or which printer it goes to. `SysINIData` already carries `isNeedTagPrint`, `TagPrinter` and `LablePrinter`, and `INIType` has matching keys. So the storage exists, and only the UI and the wiring are missing.

In the designer I'll declare a `CheckBox` named `chkIsNeedTagPrint` with the text "启用标签打印" and a `ComboBox` named `cbBoxTagPrinter`. Both are added to `c` next to the test print button, the checkbox at (17, 556) and the combo just below at (17, 576). Whether that area of the panel is free of other controls still needs a look at runtime. I'm making the combo a DropDownList so the user can only choose a printer that is actually installed. Free text would let a typo end up in the INI file. The code-behind fills its items from `PrinterSettings.InstalledPrinters`.

The code-behind follows the existing pattern. The loading code sets both controls from `SysINIData` while `isLock` is still set and then clears it. Each handler returns early when `isLock` is true, so loading never writes back to the file. The checkbox writes "1" or "0" to `IsNeedTagPrint` under POS and updates the in-memory value through `DataParse.GetInt`. The printer handler also returns when `SelectedItem` is null. That can happen when the saved printer is no longer installed: setting `SelectedItem` to a missing name leaves nothing selected, and no write should follow. When a printer is chosen, I'll write it to both `TagPrinter` and `LablePrinter`, and update both in memory, because one physical printer handles labels and price tags. Two separate dropdowns would let them drift apart and would add a control with no real use.

A test should check four things. Opening the page shows the checkbox and printer that are stored, and loading writes nothing. Toggling the checkbox writes 1 or 0 immediately. Choosing a printer updates both INI keys and both in-memory fields. A saved printer that is no longer installed leaves the dropdown empty and the INI file unchanged.